Across the outline and tree-view types, many methods assign their result to a throwaway local such as `retval` or `result` and then immediately return it. This adds noise and makes the code harder to read. The wanted outcome is for these methods to return their expressions directly, with behaviour left exactly as it is.

In TreeViewNodes, `eq`, `Equals(object)` and `get(int)` each compute a value, put it in a `retval` local and return that local on the next line. The same pattern shows up in TreeViewNode's equality helpers, in the outline-tree builders and in the helper functions. The locals hold no meaning and are never used again. They only make each method longer. I want every one of these to return the expression directly, so I am doing the same rewrite across all of these files rather than fixing one class and leaving the rest inconsistent.

The risk is low but still worth checking. Every expression stays the same, including the cast in `get` and the `is` check followed by a cast in `Equals`, so evaluation order and short-circuiting stay as they are. The early `return true` in `eq` is left alone. Nothing changes in behaviour, so the existing equality and lookup tests should still pass. I'd still run them to confirm that `Equals` on TreeViewNodes and TreeViewNode, including null and identity cases, behaves exactly as before.